When a shout arrives and the top-of-screen shout banner doesn't exist yet, ChatManager creates it under the UI camera root. It currently gets the prefab through the banner's own static getter and casts the result. The banner should load through the shared resource path, from the UICommon asset bundle, like other UI, so shouts keep displaying reliably.

Today, when m_ShoutTop is null, ChatManager finds the UICamera-tagged root and returns early if there is none. Otherwise it instantiates whatever UIChatTop_Shout.GetPrefab_UIChatTopShout() returns, casts it to GameObject and fetches the UIChatTop_Shout component. That ties the banner to a loader owned by the banner class. The cast and GetComponent are fragile if the getter doesn't hand back a GameObject with that component. I want it to go through ResourceManager.LoadData<UIChatTop_Shout>, with AssetBundleNames.UICommon, the prefab name constant and ResourceManager.StringKeys.ext. The typed Instantiate then returns the component directly and no cast is needed.

The Instantiate call changes from the non-generic overload to Object.Instantiate's generic overload. I still need to confirm that UIChatTop_Shout exposes the prefab name as prefab_UIChatTopShout, and probably drop or adapt the old getter. The null-root early return and the dequeue and PushMessage flow stay as they are. A test should trigger a paid shout from another player. It should then check that the banner is created once, under the UI root, receives the message, and that Engine.exceptions stays empty.